The level-up feedback coroutine can get stuck and never finish, which leaves the level selection flow hanging after the star/gift animation. It should always move on once the scale tween has finished, and also if the tween is killed, even when the tween ends before the wait begins.

Right now `PlayLevelUpFeedback` resets `passed`, then attaches an `OnComplete` callback to `doScale`, and spins until that callback sets the flag. The callback is attached late, after an earlier wait loop has already yielded frames. If `doScale` has already finished by then, the callback never runs and the loop never exits. The same happens if the tween is killed instead of completing. Calling `doScale.Complete()` inside its own completion callback is also redundant. On top of that, `OnComplete` probably replaces any completion callback set elsewhere on that tween.

Rather than attaching the callback earlier, I want to poll the tween's state directly. The new condition waits while `doScale.IsActive() && !doScale.IsComplete()`. A tween that has completed, been auto-killed or been killed all end the wait, and checking `IsActive` first avoids querying a dead tween. The sprite swap for levels other than 9 stays as it is. Whether `passed` is still needed by the earlier steps needs a look. A test should cover three cases: the tween finishing normally, the tween finishing before this wait starts, and the tween being killed mid-animation. In each case the coroutine must end.